Saving an image from the typing tutor, as PNG or JPEG, over an existing file can leave a corrupted result. When the new image is smaller than the old file, stale trailing bytes remain. Overwriting should produce a clean file holding only the new image.

Both image-saving branches, one using PngBitmapEncoder and one using JpegBitmapEncoder, open the target with File.OpenWrite and then call encoder.Save on the stream. OpenWrite opens an existing file without truncating it and writes from the start. If the file was already larger than the new encoded image, the old tail stays behind the new data. The result has the wrong size, and some viewers will reject it or show garbage. File.Create uses FileMode.Create, which truncates an existing file or makes a new one, so the file ends exactly where the encoder stops writing.

I could instead call SetLength(0) on the stream after opening it, but File.Create states the intent directly and keeps both branches alike. Both branches need the same fix. A test should save a large image to a path, then save a smaller one to the same path. It should check that the file length matches the second encoding and that the file decodes cleanly.